Several local variables in the pipeline tool's view model have names that are misleading or hard to read. One is called `selectedItems` although it holds every descendant of the function root, not just the selected ones. Another is `routedItem`, though nothing is routed. Others are the abbreviated `pglist` and the misspelled `foundRent`. Anyone reading the selection, command and removal logic has to decode these names before they can follow it. The wanted outcome is clear, descriptive names that say what each value holds, with behavior left exactly as it is. This is part of a wider naming cleanup across the pipeline code.

The view model finds the selected tree item by taking `functionRootItem.Descendants()` and returning the first one with `IsSelected`, at any depth. The variable holding that sequence is `selectedItems`, which suggests the sequence is already filtered when it is not. The "can run" getter casts `GetSelectedTreeItem()` to `PipelineTreeItem` and calls the result `routedItem`. It then returns false for a null item or a collapsed one, and returns true when the pipeline's `Definition` or `Path` differs from `string.Empty`. When pipelines are added from a folder, the result of `PipelineHelper.GetPipelinesFromDirectory` is called `pglist`. When a function tree item is removed, each descendant's match in `RecentlyUsed` is called `foundRent`. These names are the whole problem. The logic around them works.

I rename them to `descendants`, `selectedItem`, `pipelineGroup` and `foundRecent`. Each name says what the value is or where it comes from. I keep every other part of each method the same: the null checks, the `FirstOrDefault` predicate, the `Visibility.Collapsed` test and the `InternalName` comparison. A rename only works if it changes no behavior. I leave quirks the comments already document alone, such as a null `Definition` counting as present. A variable rename is the wrong place to change semantics. The surrounding comments still read correctly with the new names, so they stay as they are.

Every name is local to its method, so nothing outside this file can refer to them and no caller needs to change. I have to catch every use inside each method, for example both references in the `Definition`/`Path` condition and both the check and the removal call for `foundRecent`. A missed use will simply fail to compile. The same cleanup is happening in the sample-file constants, `PipelineHelper`, the control code-behind and the document provider. I rename there with the same care, including the public constant `DetectCellsOrParticles` and its one use.

No new behavior needs a test. The existing checks should still pass unchanged. If I add coverage, it should cover three things: selecting a nested item still returns that item, the run command is disabled for a collapsed item, and removing a folder still clears its pipelines from the recently used list.